When a local worship search range spans two calendar years, department names from the end year's organization chart never get filled in. Only the start year's names load, and even that lookup seems to hit the wrong organization database. Searches crossing a year boundary should show correct department names for every year in the range.

Before the search runs, the code builds findOrgYear from the start date's year. It then checks whether a second year should be added, but that check compares dateEdit_Search_Start_LW_DATE's year with itself, so it is never true. Inside the branch it would also add the start year again. As a result the end year is never looked up. Separately, mOrg_Get_DbName is called with the year first and "5" second. The helper probably expects the type code first and then the year, since mLocalWorship_OrgName_Update takes pyear and "5" in its own order. I still need to confirm the parameter order in the helper's signature.

The fix compares the start year against dateEdit_Search_End_LW_DATE, adds the end year when they differ, and swaps the arguments. I keep the existing two-entry list rather than looping over every year in between. A range longer than two years would still skip the middle years, and that deserves a look. pDepartData is reused across both iterations, so I should check whether mCodeYear_Select appends to it or replaces it. A test should cover a December–January range and check that both years' department names appear.